Many constructors and events across the codebase carry `[ComVisible(true)]` attributes. Nothing needs them, and they add noise. This includes `PackageInfo`'s two constructors and its `PackageNameChanged` and `DiagramTypeChanged` events. We want these stray member-level attributes gone, leaving COM exposure to be governed by type- and assembly-level settings.

Right now `PackageInfo` marks both constructors and the `PackageNameChanged` and `DiagramTypeChanged` events with `[ComVisible(true)]`. The same pattern is scattered across many unrelated classes, including internal ones like `ObjectTable`, `CloseTag` and `ResizeBoxCollection`. On an internal type the attribute does not make the member visible to COM, and on a public member it only restates what the type and assembly settings already decide. So it is clutter, probably copied into constructors out of habit.

I'm removing the attribute from these members everywhere, not auditing each use, because the placement is uniform and meaningless at member level. The type-level and assembly-level `ComVisible` settings stay untouched. Any `using System.Runtime.InteropServices` left unused may need a look. The signatures and behaviour of the constructors and events stay exactly the same. A test should confirm that construction and event subscription on `PackageInfo` still work. If any assembly is registered for COM, its exported type library should come out unchanged.